The play driver has no way to press a named widget at a point other than its centre, or to drag from there. So tests still set the settings sliders' values directly instead of acting as a player would. I want a verb that does this, so the sliders can be tested through real input.

Today `click NAME` finds the object and calls `Touch` at its centre's screen point, with no drag and 0 frames. The `tap`, `hold` and `drag` verbs take absolute screen coordinates on `Surface()`. A slider needs a press away from its centre, for example a quarter of its width to one side. Absolute coordinates would depend on the screen layout, so they would be brittle. The point should be given relative to the named widget.

I will add `press NAME X Y DX DY [N]`. It finds the widget as `click` does and casts `WorldToScreenPoint` to `Vector2` so the X Y offset can be added. It then reuses `Touch` with the DX DY drag, N frames defaulting to 15, and the same last argument as `click`. The header comment has to list the new verb. For NGUI to answer a press, the settings bars probably also need a `UISlider` and a collider.

The test should pin three things. Pressing `Sensitivity0/Bar` at -25 gives 75%. Dragging the view distance fully left gives 96m. Dragging sensitivity fully right gives 150%.